The app-opened analytics event reports "Ftue Complete" backwards: players who have finished the tutorial show as incomplete, and new players show as complete. The field should report true exactly when the tutorial is done, so funnel and retention numbers built on it are trustworthy.

Right now the AppOpenEvent fills "Ftue Complete" with the negation of SaveData's FTUEset bool. FTUEset is the flag saved when the tutorial completes, so negating it inverts the meaning. The old comment only restates that the value is negated, not why. Nothing suggests the inversion is intentional. The fix is to send FTUEset as it is. I'll also replace the comment with one that says what the flag means. I'm not renaming the key or flipping the flag at the save site, because other readers of FTUEset probably depend on its current meaning.

A test should set FTUEset to false and to true, build the event's dictionary, and check that "Ftue Complete" equals the flag in both cases. The test I have in mind goes through PushDataToDict_Minimal. I still need to check whether that path reaches the method that fills this key, or whether it sets the key itself.